The lobby and collection tests drive the UI by calling screen methods directly, for example lobby.ScrollToBank(), gui.FractionRight(), and setting a check box's value before calling ToggleRarityCheckBox. These tests pass even if a button or toggle is not wired to its handler, so a broken tap would go unnoticed. The tests should act the way a player does, by tapping the actual buttons and check boxes. The test host's built lobby needs those controls in place and wired so the taps reach the same handlers.

Right now the lobby test reaches into the screens. It calls lobby.ScrollToBank() and gui.FractionRight(). For the filters it sets gui.rarityCheckBoxes[2].value by hand and then calls gui.ToggleRarityCheckBox() or ToggleManaCheckBox(). This skips the UI path completely. The host builds the rarity and mana check boxes as bare UIToggles with no onChange handler, and it builds no ScrollToBank or FractionRight buttons at all. So a click today would do nothing.

In the host, I'll give each toggle an EventDelegate to its row's method, ToggleRarityCheckBox or ToggleManaCheckBox. I'll also create named buttons under gui for FractionLeft, FractionRight, ShowFilters and ShowSearch, and under CollectionSelectButtons for ShowPanel, ShowKnights and ShowMages. I'll fold ShowInGameMenu and ShowArenasInfo into one loop that also covers ScrollToBank, ScrollToMainLobby, GoToDecksScene and GoToDeckEdit. The tests can then find each button with Child(lobby, name) or Child(gui, name) and use UICamera.Click. The same approach applies to the chest hint's pay, free and buy buttons, routed to Tap, and to GoToDecksScene in the deck test.

One edge case is the check box. A click flips the toggle, so the second click on rarityCheckBoxes[2] should turn the filter back off rather than needing value = false. I'm assuming UICamera.Click on a UIToggle actually toggles it and fires onChange. I still need to check that. If that holds, clicking mana box 3 afterwards should give UNIT_ARCHMAGE only, which shows the rarity filter really cleared. The asserts stay the same, so the tests pin down that each tap leads to the same state as the direct calls did: the Bank screen state, the scroll view swap on the next page, and the filtered titles.